The example launcher cannot open the PACS exam-search screen or the pathology screen. These are the screens that read the SQL Server systems, so they cannot be run or tested the way the EMR shell would open them. Make both screens openable by name from the command line.

The launcher's screen switch maps names to forms. Today it has no entries for ExamsearchQTPacs or Pathology, so either name falls through to the "unknown screen" ArgumentException. The new SQL Server tests expect to open these screens the way the example opens them, so both names need a case.

ExamsearchQTPacs behaves differently depending on whether there is a current patient. When SystemUtil.patient is set, I pass the optional first argument (the Ghh000, or an empty string when it is missing), the patient's Brid00 as a string, and CloseFlag 1 so the screen runs in its own window. When there is no patient, I use the parameterless constructor. Either form goes through Dock, like the other embedded screens. Pathology takes one required argument (a pisid such as YJDJH0). The usage comment gets examples for both. The tests should cover opening with and without a current patient and loading a pathology row by pisid. The PIS and PACS connection strings now come from App.config, so the config probably needs those entries.